Teleporting to a quest's NPC has no test that checks where it sends the player. For a quest the player does not hold yet, confirming the price notice should ask the server to go to the NPC that gives the quest. The choice of destination depends on the quest's state, so it can quietly break. It needs to be pinned down through the same confirm dialog a player clicks.

As I understand it, `QuestLogic.TryTransferQuest` does not send anything straight away. It first shows a consume notice in the ConfirmPanel, and only when OK is pressed does it send `C2SS_Quest.RequestQuestTransfer` with a quest id and a `quest_transfer_type`. That type is the part that follows the quest's state, and nothing covers it today. I want a test that goes through the real UI. It should load ConfirmPanel.dat, wait frames until the load reports progress of at least 1, call `TryTransferQuest(1)`, click `ConsumeNoticeDialog/OKButton`, then read the outgoing request.

The test player probably fails whatever price or level checks the client runs first, so I switch them off with `DebugLogic.SetClientPreCheck(false)`. I turn them back on in a finally block so later tests are not affected. I add a single quest template row: id 1, minimum level 1, one kill-type condition with a target count of 2, and NPC 101 as both start and finish NPC. The player never accepts the quest, so it is in the not-held state. Because the start and finish NPC are the same, the NPC id cannot tell the two cases apart. The assertion therefore checks `quest_id` is 1 and `quest_transfer_type` is `TO_ACCEPT_NPC`. Held and finished quests should probably go elsewhere; they are worth their own cases, but this test covers the not-held case.